The help page test only proves that a file exists at a hard-coded path on the test server. It never checks that the web part's help button points to a page that actually loads. A broken or mistyped help path in the rendered page would still pass. The test should follow the help link the page itself renders and confirm that the ScandAll Web Part help content comes back.

Right now HelpPage_IsServed opens "/wpresources/ScandAll/S2KSPSHELP.htm" in a fresh Browser and only asserts that "ScandAll" appears somewhere in the response. That checks the static resource, not the wiring. The rendered web part script assigns m_strHelpPath, and the help button uses that value. If that value were wrong, the test would not notice. I'd rather pull the URL out of _browser.Page with a regex on the m_strHelpPath assignment, anchored on an http: URL ending in S2KSPSHELP.htm, and fetch it directly with HttpClient.

The path is probably emitted with backslashes as a script literal, so I replace "\" with "/" before requesting it. If the regex doesn't match, the captured value is empty and the request should throw, so the test fails loudly rather than passing by accident. The assertion is tightened to "ScandAll Web Part", which should catch a page that loads but carries the wrong content. I'm renaming the test to say what it now pins down.